Several soldier-related packet handlers refresh the wrong dialogs, or none at all. They look up forms with identifiers that do not match the dialogs they then cast to. The military group, military select, compose, rune and item evolution, and Babel tower lobby and function dialogs therefore stay stale after soldier data, equipment, costume or injury updates. The follow-up character subdata request also goes out under a packet ID that does not match the request type. Each handler should reach the dialog it means to update and send the correct request, so open windows reflect server changes.

When a soldier update arrives, these handlers try to refresh whatever UI is open. Each one asks `FormsManager.GetForm` or `IsShow` for a form by `G_ID`, and each `GetForm` result is cast with `as` to a concrete dialog class. The pairing is wrong in many places. `SolMilitaryGroupRenew_DLG` is fetched with `G_ID.SOL_MSG`, and in one spot with `G_ID.SOL_DETAIL_INFO_DLG`. `SolMilitarySelectDlg` is fetched with `SOL_SELECT_DLG`. The compose check uses `SOLDIER_COMPOSE_DLG` before calling into `SolComposeMainDlg.Instance`. The rune and item evolution dialogs and the two Babel tower dialogs are looked up under similar mismatched names. Because of the `as` cast, a mismatch never throws. The variable is just null, and the refresh is skipped. That is exactly the stale-window symptom.

The packet sends have the same problem. `GS_CHARACTER_SUBDATA_REQ` is built and then sent with `eGAME_PACKET_ID.GU_CHARACTER_SUBDATA_REQ`. The struct and the ID should agree, so it becomes `GS_CHARACTER_SUBDATA_REQ`. That matches the `GS_` prefix the related request sends use elsewhere, such as the chat channel change, inquiry count and bounty hunt requests. The ID matters because it is what the receiving side dispatches on.

The fix is to use the identifier that belongs to each dialog class: `SOL_MILITARY_GROUP_RENEW_DLG`, `SOL_MILITARY_SELECT_DLG`, `SOLCOMPOSEMAIN_DLG`, `RUNEEVOLUTION_DLG`, `ITEM_EVOLUTION_DLG`, `BABELTOWER_LOBBY_USERLIST_DLG` and `BABELTOWER_FUNCTION_DLG`. I could instead cast each dialog through its own static accessor, the way `SolComposeMainDlg.Instance` is used. But most of these classes are reached only through `FormsManager`, and the rest of the handler already relies on the get-then-null-check pattern. Keeping the pattern and correcting the keys is the smallest change. It also keeps the behaviour where `GetForm` does not create a dialog, so nothing opens that the player did not open.

The detail-info case needs care. That block fetches `SolMilitaryGroupRenew_DLG` to call `RefreshSolInfo`, then fetches the detail dialog separately for `SetSolder`. The group-dialog lookup is clearly meant to hit the group dialog, so it gets the group ID. The comment above it explains the old pairing and probably deserves a second look once this lands. The nested military-select refresh inside the `SOL_TOWER_LOBBY_DLG` check and the separate `IsShow` check both keep their structure; only the ID changes. All null checks stay as they are, so closed dialogs remain a no-op.

This is a project-wide correction of identifier names. Other handlers and dialogs need the same treatment, for example the main menu, sweep result, random box, select ticket, chat, emoticon, bounty and grid-save lookups, and the bounty packet sends that cast through `PROTOCOL.GAME.GS`. I still need to check that every old name is gone from the codebase and that each new name maps to the dialog class registered for it.

A test should open each affected dialog and feed in the matching notification: group equip item, item unique, costume unique, detail info, and the healing timer. It should then confirm that the refresh method on that dialog runs. With the dialog closed, no form should be created and nothing should throw. For the leader and face soldier subdata paths, the test should check that the outgoing request carries `GS_CHARACTER_SUBDATA_REQ` with `nSubDataType` 0 and the expected soldier ID.